The arena game code still refers to the engine/networking library by its old `MILELOR` namespace. The library now lives under the `BW` namespace, so any `MILELOR.*` reference fails to compile. This affects `using` directives, fully qualified `Vector2`, `Vector3`, `Blob`, `Entity` and `StreamList` types, and method signatures. The arena model code needs to refer to the library by its current namespace so the project builds again. Behaviour must stay exactly as it is: same vectors, same view creation, same input handling.

In the arena model, `Configurate` resets `PlayerAvatar.MovementDirection` to the zero vector. The soak-effect code asks `Factory.CreateView` for an `"FXMassSoak"` view at the 2D zero position. `PlayerAvatarInputDirectionUpdate` takes a 2D input direction and, when the x component is opposite to the current movement, builds a 3D direction from (x, 0, y). Every one of these names its vector types through the `MILELOR` namespace, either by `using MILELOR` and `using MILELOR.Types` or by full qualification. Since the library is now called `BW`, those names no longer resolve.

This is a namespace rename only. I swap the two `using` directives and each fully qualified `MILELOR.Types.Vector2` or `Vector3` for its `BW.Types` equivalent. I could drop the full qualification and lean on the `using`, but this file probably mixes in Unity's own vector types elsewhere. Qualifying explicitly avoids ambiguity, so I keep the explicit form. A namespace alias that maps `MILELOR` onto `BW` would be a hack that hides stale names, so I rename outright.

This file cannot compile on its own, because its signatures must line up with the rest of the code. `AvatarModel.MovementDirection` must be typed as `BW.Types.Vector3`. The `CreateView` and `CreateWorldView` overloads in the factory, and the pooled view factory behind them, must take `BW.Types` vectors so overload resolution still picks the 2D overload for the soak view. The avatar's `EntityUpdate`, `Blob` and `StreamList` callbacks, the blob extension's direction field, and the input handlers that use `Vector2`/`Vector3` aliases all move too. Other files may still mention `MILELOR`, so a project-wide search is needed. There is no behaviour to test beyond a clean build. Existing arena tests, for example those on direction reversal in `PlayerAvatarInputDirectionUpdate`, should pass unchanged.